The GST R1 report controls hold per-rate summary rows and helper values in variables with throwaway names such as vm1, xx, all, re and Listttx. A reader cannot tell what they hold without tracing the code. Please give them names that say what they are, such as the per-rate summary row. The report's output, totals and behaviour must stay exactly the same.

In this report, each tax-rate group in vw_res is collapsed into a single vw_gst_r1_report. The new object is filled by PropGetSet.CopyPropertyValues from the group's first row. Its TaxableValue, CessAmount, CGSTAmount, SGSTAmount and IGSTAmount are then overwritten with the running sums, and it is added to list_report. The variable is called vm1, which reads like a view-model instance and says nothing about its role. I rename it rate_row, the same name I use for the matching row in the credit/debit note report, so the per-rate row reads alike in both places. The sibling controls get the same treatment: re becomes rateRow, all becomes rateRows, xx becomes distinct_documents, and the ea and Listttx names go too.

This is purely a rename. The copy-then-overwrite order, the sums and the Add call all stay as they are, so the grid rows and footer totals must not change. Every use of vm1 inside this block has to be renamed, and nothing else. A test should compare the report's rows and totals for a fixed date range before and after the rename and find them identical.